When receiving a message throws an exception, the receive flag stays set, so the connection seems stuck in receiving. Also, when a message begins with "<", the closing ">" of the tag is missed if it sits past roughly the middle of the message. Both should be fixed so errors recover cleanly and tags are found anywhere.

In the receive routine's catch block, the code builds an error code, logs the exception and the details (masking Login content), and returns false. ReceiveState is never reset on that path, so anything that checks it probably goes on treating the connection as busy. I will set ReceiveState to false inside the catch, after the logging, so the failure path leaves the same state a finished receive would.

The tag scan starts at index 1 and looks for ">" with Substring(n, 1), but its condition is n < IPMessage.Length - n. The bound shrinks as n grows, so only about the first half of the string is searched, and a ">" past the midpoint is never matched. The right bound is simply n < IPMessage.Length, which stays within range for Substring. The same code pattern exists in another file and needs the identical fix. Tests should cover a message whose ">" lies past the midpoint, and a receive that throws and then leaves ReceiveState false.